Several tests repeat the same lookup: they walk up from the test run folder until they find Garletix.sln, then join 003_GarletixWebadmin/src to reach the site's files. These copies include the outbox log, sensitive words, local.config and the oss upload folder. Tests need one shared way to find the site folder, so that the path lives in a single place.

Right now LastCode in the Browser test helper builds the outbox path the long way. It starts from AppDomain.CurrentDomain.BaseDirectory and strips trailing slashes, then climbs parent folders until Garletix.sln exists. After that it appends 003_GarletixWebadmin, src, App_Data, outbox and dingtalk.log. Three other tests copy the same climb word for word: the sensitive-words test, the payment-notice test that edits local.config, and the upload test that searches under oss. If the repository layout or the project folder name changes, all four copies have to be edited.

I'll add a public static property on Browser that returns the site root, which is the solution folder joined with 003_GarletixWebadmin and src. I'll compute it on every get and not cache it, because it is cheap and keeps the behaviour the same as today. It also still throws, rather than finding a folder, if no Garletix.sln is found, exactly as before. LastCode and the three other tests will combine their own subpaths onto it. This is a pure refactor, so the existing tests already pin it down: they should still find the same files.